The unit-conversion helpers on UnitZaltafen are spelled "CovertFromAPI" and "CovertToAPI". The typo is wrong in a way that reads as "covert", not "convert". It misleads anyone searching for conversion code and makes the API look careless. The helpers are called from many places across the Verso wizards, the HUB add-in and the Obrobex.Model XML mappers. They should be spelled ConvertFromAPI and ConvertToAPI everywhere, with every call site building against the corrected names. Conversion behaviour, argument order and overloads must stay exactly as they are.

In this file, UnitZaltafen's misspelled helpers show up in four places. The site latitude and longitude are read with CovertFromAPI using DisplayUnitType.DUT_DECIMAL_DEGREES. The mechanical system's static pressure and flow are converted with DUT_PASCALS and DUT_CUBIC_METERS_PER_HOUR. A pressure helper ends by returning CovertFromAPI(displayUnitType, pressure). SetLocation converts the window's new longitude and latitude back with CovertToAPI. The problem is only the name. These calls already do the right thing, so the job is a spelling fix with no change in behaviour.

I'm renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same operation, and the typo would live on in old calls indefinitely. This code base uses the helpers across several sibling wizards and the model mappers, and I have the whole solution, so I can rename everything in one sweep. If anything outside the solution calls UnitZaltafen, I'd need an [Obsolete] forwarder for a while. I still need to check whether any such caller exists. If none does, a clean rename is simpler.

The overload surface is the main thing to be careful with. This file uses the DisplayUnitType overloads. A sibling wizard passes ForgeTypeId values such as UnitTypeId.Degrees, UnitTypeId.Pascals and UnitTypeId.CubicMetersPerHour. The model mappers call document-based overloads with UnitType.UT_Length and UT_Angle, or SpecTypeId.Length. They also use a two-argument CovertToAPI(value, document) for the arc radius. Every one of these overloads has to be renamed on UnitZaltafen, and none can be missed. Otherwise some call sites would fail to resolve, or would quietly bind to a different overload. Argument order has to stay the same too. The from-API direction takes the unit first and the value second. The to-API direction takes the value first. One sibling file has a comment describing that asymmetry, and its wording should follow the new names.

Beyond this file, the other Verso wizard, the external command that builds a GeoCoordinate, the HUB add-in that formats rounded coordinates, and the XYZ and Arc XML mappers in both unit-API flavours all need the same rename. A solution-wide search for "Covert" should come back empty afterwards, covering comments as well as code. The rename lives in the shared UnitZaltafen helper. The parts of the solution built against the older DisplayUnitType/UnitType API and the parts using ForgeTypeId/SpecTypeId therefore probably both have to compile after the change. I'll build both to be sure.

Since behaviour shouldn't change, the useful tests are round-trip checks on the renamed helpers. Converting degrees to API units and back should return the input. The same goes for pascals and cubic metres per hour. A length XYZ should survive ToXml followed by ToXyz. Pinning down the current numbers, such as a known latitude in radians coming back as decimal degrees, guards against the rename accidentally rebinding a call to the wrong overload.